The effect code leans on an unclear shared name, TlN, for a count that is really just fourteen. Readers can't tell what it means or where it's defined. The sites should spell out the count directly so each effect reads on its own, with the visuals unchanged.

In the heavy-impact branch here, after the rings, Fx3D.Sparks and Fx3D.DustBlast, the call Fx.Debris(OnGround(at), TlN, 12f) passes TlN as the debris count. The same opaque name shows up elsewhere as a spark count, a line-burst loop bound, and the vertex ring of a wound-glow mesh. In that mesh the angle step already divides by a literal 14f, so the value is plainly 14. Nothing about TlN says "fourteen pieces", and coupling unrelated effects to one shared symbol makes tuning one of them silently retune the others.

I'm writing 14 inline instead of introducing a better-named constant. These counts are independent art knobs, and the neighbouring arguments (18 sparks, 12f) are already literals. Every site has to change together, though, or a stray reference to TlN will remain. In the mesh, the modulo in the triangle wrap must match the vertex loop. After the change I need to check that TlN has no remaining users. A test, or at least a visual check, should confirm the debris still spawns 14 pieces and the glow mesh still closes its fan.